On the small controller panel in manual mode, the multi-use button's label is backwards. With motors on it offers to enable the device, and when disabled it offers release. The label should match what a click does. The panel test should cover releasing the enabling device.

In the panel's state handling, when manual mode is selected (m_radioButtonModeAuto not checked), the case just before LgVCState_Disabled sets m_buttonMultiUse.Text to ControllerResource.DeviceEnable. That case is probably the motors-on state, since its comment is about the enabling device. LgVCState_Disabled sets DeviceRelease. This is the wrong way round. When the device is held and motors are on, the button's action is to release it. When disabled, the action is to enable. The auto-mode branches that show PushMotorsButton stay as they are. The fix is to swap the two resource strings. The button's click behaviour stays the same.

The existing test only covers the emergency-stop reset. I want to extend it in the same session. After the reset click it checks for MotorsOff. Then it clicks m_radioButtonModeManual, calls SetMotorsOn(1), and asserts that the label reads DeviceRelease. Clicking the button should then bring the controller back to lgVCState_MotorsOff. I also rename the test to say it covers releasing the enabling device.